Opening the settings, new invoice or invoice list dialogs from the entry form, or a detail dialog from the invoice list, never frees the dialog afterward. Repeated use slowly piles up window handles and GDI resources. Each modal dialog should be released once the user closes it.

In EntryFrm, the click handlers for button6, button9 and button1 each create a new form (SettingFrm, NewInvoiceFrm, InvoiceListFrm) and call ShowDialog, and then return. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so its handle and child controls stay alive until the garbage collector finalizes them. InvoiceListFrm has the same pattern around invoiceListFrmInstance.ShowDialog. The cause is simply that nobody owns the cleanup.

I'll call Dispose right after each ShowDialog returns. A Using block is the other natural form and would also cover exceptions, but an explicit Dispose keeps the handlers close to their current shape. In InvoiceListFrm the dispose has to come after ShowDialog and before ShowList, and invoiceListFrmInstance must not be read after that. A test should open and close each dialog many times and check that the handle count stays flat.